Two test classes each have their own way of starting XLS_to_XML.exe under mono and reading what it prints. They differ: the second one does not capture stderr and cannot pass arguments. The tests should launch the tool one shared way, so that both behave the same.

In XlsToXmlTests, the private Run method builds a ProcessStartInfo for "mono XLS_to_XML.exe" with quoted arguments. It sets the working directory to m_dir, redirects both stdout and stderr, and sets MONO_IOMAP to "all". The LocalOutputOnly test in the other class repeats this setup inline. Its copy redirects only stdout, takes no arguments, and imports System.Diagnostics just for that. Each time one copy changes, the other falls further behind.

I'll move the body of Run into an internal static RunTool that takes the directory as a parameter, since the other class has its own m_dir. Run stays as a thin wrapper, so existing callers keep working. The other test then asserts on XlsToXmlTests.RunTool(m_dir) with no arguments and can drop its System.Diagnostics using. One thing to keep in mind: that test now goes through the same stdout/stderr handling as Run, so I should check whether the string it gets back could now include stderr output, which might matter for its Contains check on the "Total Number of XML Files created In LocalDirectory" line. The existing tests already exercise the shared path, so I don't plan a new test.